The free-coin view refers to `FrameUpdateController` and `Settings` by their bare names. It relies on using directives or namespace lookup for these, and those are being cleaned up across the project. The other files in the same cleanup already write `Pool.Observer`, `Pool.Model` and similar. The view needs to point at these types in the same unambiguous way, so it keeps compiling and resolving to the right classes as imports are trimmed. Its behaviour must not change.

The free-coin view registers `UpdateTime` with `FrameUpdateController.EveryNthFrame(15, ...)` on enable and removes it with `RemoveFrameAction` on disable. It also reads `Settings.FreeCoinRechargeSeconds` twice when it fills the recharge slider. Elsewhere in the cleanup, redundant usings are being removed, and references like `Observer` and `Model` are being rewritten as `Pool.Observer` and `Pool.Model`. Once those imports go, the short names here probably stop resolving, or they resolve to something else. `Settings` is a common name, so I can't rule out a clash. I will qualify the names relative to the `Assets.Scripts.Pool.Pool` namespace, as `Pool.Controller.FrameUpdateController` and `Pool.Defs.Settings`. That matches the style the neighbouring files use.

I could instead add using directives or aliases. Some other files add aliases for `MatchState` and `ShotResultState`, but those types are used many times there. In this file each type appears at most twice, so spelling out the qualified names is simpler. The register and remove calls must name the same controller, or the per-frame action would leak. The slider arithmetic stays as it is: elapsed equals recharge minus seconds left, and the result is clamped to 0..1. I still need to check that `Pool.Defs` and `Pool.Controller` exist under `Assets.Scripts.Pool.Pool` as I expect. A quick check that the project compiles, and that the slider still reads 0.75 with a 600-second recharge and 150 seconds left, should be enough.